The lookup that finds the mesh height nearest a given x returns the y of the wrong point. Once the distance starts growing, it hands back the first point past the nearest one. Objects placed on the parallax mesh end up offset, so it should return the y of the truly closest point.

`GetClosestY` walks `points` and tracks `closest`, the smallest |x difference| so far. On each pass it sets `y = points[i].y` before the `dist > closest` check. So when the distance first grows, `y` already holds the farther point and that value is returned, not the minimum's. The doc comment says it returns "the y at that point", which is this off-by-one behaviour. The fix is to test first and only then record `points[i].y`. Then the early return gives the previous point, which is the closest.

Moving the assignment means `y` needs a value before the loop. I set it to `lastMeshPoint.y`, which matches the documented fallback to the newest point's y. It also covers an empty `points` list. The code after the loop probably returns `y` or that same fallback; I still need to check it.

A test should use evenly spaced points and a query x just past one of them. It should assert that the result is that point's y, not the next point's. Ties are a case to note: on equal distances the loop keeps going, because the check is strict greater-than.